Moving the game's chat into a HUD slot does not yet do anything. A chat move can win a slot in the layout, but the chat stays where the game draws it: it is not placed or sized to the slot, not drawn with the move's look, and its lines do not fade after a quiet spell. When no move holds the chat, it should sit exactly where the game had it. There is also a display bug: a chat line that the game itself had hidden can reappear after it scrolls back out of the overflow area.

ChatDock already has the pieces for docking the chat. Reset gives the chat back, PutBack restores the game's placement, and there are helpers to place the log, size its lines, measure the screen and focus the plate. What is missing is one entry point that GameHud can call every frame with the winning chat move, or with null when no move holds the chat. Without it the layout chooses a winner and nothing follows from that choice.

I'll add Update(GameChatMove winner). With null it puts the chat back, clears the owner, Plate and Idle, zeroes the alpha and hides our plate, so the game's chat is left untouched. With a winner it first subscribes and then checks whether the owner changed. If it did, the chat goes back to the game's layout before the new move takes it. I also reset _lastLine to now, so a takeover counts as fresh activity and the lines already on screen stay up for the idle time instead of vanishing at once. _nextSkin is cleared so the new look is applied right away.

Looking up the game's log every frame would waste work, so I check it on the Recheck timer, or sooner when the cached log is gone or has been collected. I compare pointers and only call Attach when the log really is a different object. Reskinning works the same way: ChatSkin.Apply runs on the SkinRecheck timer or when the line count changes, because every new line has to be skinned and tracked for the fade.

The scale passed to Apply turns the kit's text units into the log's own. Hud.TextScale converts kit units to HUD units, and _gameLine / _line converts HUD units to the log's units. A move with no Look falls back to a shared default ChatLook. Keeping one default instance matters because ChatSkin.Apply restores everything when the look object changes by reference, so a fresh default each frame would restore and reapply every frame.

Layout state needs care. When the move's HudElement is not Placed, the chat goes back and there is no plate, but accent and fade are still worked out so nothing is left stale. The idle ceiling is used only once the typing plate has fully faded (alpha ≤ 0), so lines do not drop away while the plate is still drawn. When the screen size differs from the last measured size, Measure runs again.

The overflow bug is in the code that hides lines past the ceiling. Today it records every overflowing renderer in Overflow, even one that was already disabled by the game or by the skin. When that line comes back in range, Overflow.Remove succeeds and we switch the renderer on, showing something the game meant to hide. The fix is to record a renderer only when we are the ones disabling it.

Tests should check that:
- A null winner returns the chat and hides the plate.
- Switching owners restarts the idle window.
- A renderer that was disabled before it overflowed stays disabled when it scrolls back in.
- A renderer we disabled is re-enabled when it comes back in range.
- A change in line count triggers a reskin before the timer runs out.
- The fade follows the look's idle seconds and idle opacity.